UI windows misbehave around asynchronous loading and teardown. Calling Show or Hide before a window's prefab has loaded throws or is lost, so the window never appears. Destroying one window can remove a different, newer object that reuses the same handle. Input is still accepted while a window is loading, and a failed setup leaves its instantiated object behind. Windows should tolerate early Show/Hide, clean up only what they own, and leave nothing stray behind.

Right now, when a game object is destroyed, GameWindow removes the handle from _GameObjectMap (and ChildControllerTableMap) whenever the handle is positive and present. That check never confirms the entry still points at the object being destroyed. If a handle has been reissued, the cleanup deletes a live object's registration. I will key the removal on _GameObjectMap[handle] == obj, for both the top-level object and the child loop. That also drops the handle > 0 guard, so a zero handle is removed only when it really maps to that object. A test should register a new object under a reused handle, destroy the old one, and assert that the new mapping survives.

Hide calls Panel.gameObject.SetActive(false) without checking panel, which fails while the prefab is still loading. I will guard that call. In Show, if panel is null, I will set showStatus to ShowStatus.Showing and return, and rely on DoShowForAssetReference to show the window once the prefab is ready. I should confirm that path honours Showing and that a Hide arriving in between clears it. Before AssetManager.LoadAssetBundle I will call UICamera.IncRaycastDepressCount to block clicks during loading. Every exit of the load, success or failure, probably needs a matching decrement, so I need to check that. On the failure branch I will destroy go before Close so the instantiated object does not leak. The BasicTipWindow and SetActiveWithAllChild fixes go alongside this.